The wardrobe add-on preview state subscribes to add-on events using bare negative numbers (-300 and -302). These must match the ids the add-on code fires events with, and nothing ties them together. If the ids drift, the preview silently stops updating. The ids should come from one shared definition.

WardrobeAddOnPreviewState keeps two private constants, EventAddOnAdded = -300 and EventAddOnStateChanged = -302. Its listeners only work because the add-on code fires the same literal values when an add-on is added or its state changes. There is no compile-time link between the two. If someone renumbers one side or mistypes a digit, events stop arriving, and nothing fails loudly. The add-on manager, the async change notifier, the balance listener and the wardrobe popup are all moving to named ids in the shared CommonEvents class. This state should follow the same scheme.

I keep the private constants and point them at CommonEvents.ADDONS_ADDED and ADDONS_CHANGED rather than replacing every use. That leaves the rest of the class untouched and needs only the Events namespace import. Because these are const fields, the CommonEvents members must be compile-time constants too, which is worth confirming. A test should check that a change fired from the add-on side reaches this state.